Several spots in the editor code store a value in a local that is used exactly once on the very next line. This adds noise for no benefit. Inline these single-use locals so the code reads more directly, with behaviour left exactly as it is.

In the plane-snapping code I compute normalValue from root.TransformDirection(vertex.planeNormal) and then immediately take its .normalized into normalized; normalValue is never used again. In the move-snapping path, basis holds Basis() only to pass it straight into RulerMath.Constrain. Both are single-use temporaries. The same pattern shows up elsewhere: a Rect bar that is only tested with Contains, a float value that just copies rawTime, and a ShipConstruct ship used once in Backup.

I fold each expression into its single use. Evaluation order changes only in that Basis() now runs after the two position arguments are evaluated, not before them. Basis() is still called once, before Constrain and after the null check on constraint. TransformDirection and .normalized are still applied in the same sequence. I keep normalized itself because the loop over group probably reads it more than once, so it is a real shared value and not a temporary. I also keep the separate locals in this file that have more than one consumer. No test should change. Existing snapping and plane-placement behaviour should stay identical, and a compile check is enough to confirm it.